The barcode insert transaction, like many other business transactions, refers to the command-executer factory and the parameter builders by short names. Those names no longer resolve cleanly across the business layer. Every transaction should unambiguously use the data layer's controller and the common parameter helpers, so the solution builds and behaves as before.

Right now the insert gets its executer from DependencyController.Build.GetCommandExecuter(true) and builds its parameters with ParameterHelper.InsertParametersBuilder.Build. Both short names rely on using directives. Probably a second type with one of these names is now reachable from the business namespaces, so the short names become ambiguous or could bind to the wrong type. The invoice transaction's DependencyBuilder suggests the factory naming is already inconsistent across files. I could add using aliases per file, but writing RALSAREL.Data.DependencyController and RALSAREL.Common.Helpers.ParameterHelper at each call site is local and explicit. It also matches what I'm doing in the sibling barcode update, product image, patient group and invoice transactions. The relative Data.DBExecuter references resolve through the enclosing RALSAREL namespace, so I'll leave them alone. Other files that use the short names still need a look. A test should pin down that the project compiles and that the insert still calls fun_ek_barkod_insert with parameters built from InsertItem.